In the packages form, RestoreFormState reads the saved width of each list column into a local variable named `e`. That single letter usually means an exception or event argument in C#, and here it sits right beside `catch (Exception)` blocks, so readers easily mistake what it holds. The method should read plainly, with a name that shows it holds the stored setting text. The way column widths are restored should not change at all: the same keys, the same skipping of empty values, and the same quiet recovery from bad values.

RestoreFormState declares one string, `e`, and reuses it in five separate try blocks. Each block fetches a key such as "PackagesListView_Name_Width" from the FormState. If the text is not empty, it converts it with Convert.ToInt32 and assigns it to the matching column's Width. Any exception is swallowed, so a missing or non-numeric value skips only that column. The code works. The trouble is the name, because `e` next to `catch (Exception)` reads like the caught exception even though the catch never binds a variable.

I will rename the local to `value` at its declaration and at every use in all five blocks. I could instead declare a separate variable inside each try, or fold the repeated pattern into a helper that takes a key and a column. That would be a larger restructuring, though, and the goal here is readability with no behavioural risk. A plain rename keeps the shape of the method and its comment unchanged. I need to make sure no use of `e` is missed. A missed use would fail to compile, since `e` would no longer exist, so the compiler catches any omission.

Nothing else should need to change, because the variable is local to this method. A test should check that the behaviour holds. Numeric values should set the widths. An empty value should leave the designer width in place. A non-numeric or missing entry should affect only its own column, and the other columns should still restore.